Smartpost earned discounts stored in the account files never take effect. The files write the discount code as GRACE or EARNED, the same codes the Smartpost discounter prices with, but the rows are not found when discounts are looked up by their type (GRACEPERIOD or EARNEDDISCOUNT). So an account past its grace period misses its earned discount and is overcharged. The stored rows should be matched to their types.

Right now getAllEarnedDiscounts reads each eight-field row, keeps the ones whose product code equals serviceCode, and puts the EarnedDiscount into the Hashtable under the raw discount code, f[2]. The file data holds the short codes GRACE and EARNED. The table is probably looked up by the EarnedDiscountType strings, GRACEPERIOD and EARNEDDISCOUNT, so nothing matches and the earned rule is dropped silently. I could rewrite the data files to hold the full type names, or change every caller to use the short codes. But the short codes are what the discounter itself prices with, so I'd rather keep the file format and fix the key where the rows are read. I'll hold a fixed array of the two types and put each row under every type whose getType() starts with the row's code. That handles GRACE and EARNED, and it still works if a file already holds a full type name.

The prefix rule has one trap: an empty code is a prefix of every type, so a blank third field would fill both slots. Such rows have to be skipped along with the service-code mismatches. The header comment should say which codes are stored and how the keys map to them. A test should pin down a hub-rated shipment whose grace period ended in May. It should show the 3% EARNED discount of 0.24 after the 10% base discount, net freight of 7.07, and a total of 7.60 with fuel.